On skewed connections, the cut made at the bottom of the beam near the bottom holes sits in the wrong place vertically. It ends up above the intended region rather than around it. The cut should be centred correctly on the flange-plus-hole zone so the beam end geometry comes out right.

The code builds a rectangular cut at the weld plane. Its height, cutHeight, is the larger of BeamWidth times the absolute sine of the skew and FlangeThickness plus dBottomHoleUpPos. The start point, cutStartPoint1, is offset from partIntersection along beam.UpVector by FlangeThickness + dBottomHoleUpPos + 0.5 * cutHeight. cutLine1 is then built as a horizontal segment of width cutWidth centred on that point, so cutStartPoint1 is probably the vertical centre of the cut. Adding half the height pushes that centre a further half-height above the flange-plus-hole level. As a result the cut probably misses the material it is meant to remove near the flange.

Changing the plus to a minus puts the centre half a height below that level, so the top of the cut meets FlangeThickness + dBottomHoleUpPos. When cutHeight equals that sum, the cut runs exactly from partIntersection up to that level. When the skew term dominates, the cut extends below partIntersection, which should be harmless for a removal. How the rest of the cut is built from cutLine1 still needs a look to confirm the centring assumption. A test with zero skew and with a large skew should check the cut's vertical extent against the flange and hole position.